Agents can follow smooth curves through path corners marked as quadratic (three-point) Bezier sections. Corners marked for the four-point cubic variant do not work. The movement provider never moves an agent along a cubic curve, and the existing cubic evaluation and length code returns wrong positions and lengths. Cubic sections should work like the quadratic ones: the agent moves smoothly along the curve at its preferred speed, faces along the tangent, and skips the corners the curve covers. Curve progress must also survive later path classification calls instead of restarting.

Right now `Move` and `InterpolateMove` only branch on `bezierMode == 3`. Any other mode takes the straight-line `MoveTowards` path, so a cubic section never curves. `Bezier4Params` is also wrong. Each lerp is written as `(b - a) * t` with no `+ a`, so it produces difference vectors rather than points. The tangent direction comes out wrong as well, and the position is nonsense. The cubic length helper has the same kind of mistake: it builds `mid` as a direction scaled to half the `p2`–`p3` distance and never offsets it by `p2`. It then measures two quadratic halves through a point near the origin. Any pathTime derived from that length is probably wrong too.

There is also a problem in `PathPart`. It sets `endT = 0` every time it gets past the null checks, whether or not a curve is running. Its own comment says it should only start a new curve when none is active and otherwise return the current mode. If `startT` is taken from `endT` at the start of the next step, which is probably the case, this reset would restart the curve in progress. I'll only reset `endT` when `bezierMode == 0`. This fits the existing "start only when idle" rule rather than adding separate bookkeeping.

For movement, I'll widen the existing mode-3 branch to cover mode 4 rather than duplicate it. The time step is the same for both: `length / prefVelocity.magnitude`, t advancing per fixed step, and falling through to straight movement once `endT` passes 1. Only the evaluation function differs, so I'll pick `Bezier3Params` or `Bezier4Params` inside the branch and in `InterpolateMove`. I'll fix `Bezier4Params` with proper de Casteljau lerps and fix `mid += p2` in the length estimate. The split-into-two-quadratics approximation stays.

Outside this file, `RVOAgent` advances `lastPassedCorner` by 2 for type 3. For type 4 it has to skip three corners, since the curve consumes two intermediate points. I should check that `PathPart` actually returns 4 for cubic corners. I also need a look at how `endT` near 1 hands off, so the transition to straight movement doesn't jump. A test should pin a few things down. `Bezier4Params` should return the endpoints at t=0 and t=1 and the known midpoint at t=0.5. The cubic length for collinear points should equal the straight distance. Repeated `PathPart` calls mid-curve should leave `endT` unchanged. A type-4 path should advance the corner index by three.